Unqualified `Exception` in catch clauses can no longer be relied on to mean the framework's base exception type once other names are in scope, which risks ambiguous-reference build errors or catching the wrong type. Every catch should unambiguously catch `System.Exception`, so today's swallow-and-fall-back behaviour stays exactly as it is.

In this file three catch blocks use a bare `Exception`. One is in the lambda that reads the project flag with `ExecuteScalarInt32(0) == 1` and sets `retVal = false` on failure. The other two wrap `query.GetCommand().Execute()` and return `resultArray` or `arGroupList` early. Across the namespace, other code probably brings in a type also called `Exception` (and likely `DateTime`), so the simple name either clashes or silently binds to something else. If it bound to a narrower type, these fallbacks would stop catching database errors and the exception would escape.

I could add a namespace-level `using Exception = System.Exception;` alias, which is what the UI files get. But fully qualifying each catch here is local and explicit, and it cannot be undone by a later using directive. The many other catch sites need the same treatment. A test should force each query to throw and check that the flag comes back false and that the empty or partial lists are returned.